The update client has the FTP account name and password fixed in its source. That ties every build to one account, and the account cannot change without a code edit. The user and password should come from the app settings, the same way the update URL already does. The test FTP server must accept whatever account those settings name.

Today FtpManager reads mainUrl from ConfigurationManager.AppSettings["UpdateUrl"], but its username and password are string literals. I am moving both to AppSettings["UpdateUser"] and AppSettings["UpdatePassword"]. Once I do, the test FtpServer fixture stops working. It starts ftpserver.py with only the root folder and port 2121, so whatever account the script accepts knows nothing of the configured credentials. The fixture has to pass the same two settings to the script as extra arguments, so that client and server use one account from one source. That also means ftpserver.py needs a look, because it must take the user and password from its arguments. The test config also needs both keys.

The values go onto the command line unquoted, after the quoted script and root. A value with a space in it would split into two arguments, which is probably fine for a test account but worth keeping in mind. A missing setting yields an empty string and the script gets too few arguments. The test should show that a download through FtpManager logs in and fetches firmware.json from the release folder.